Game-option lookups in the button classes go through types whose names say nothing about their job. The enum of option keys is `LcidList`, and boolean options are read through `EventPredicateWorker`. SwapDecoyButton, which shows the decoy swap ability depending on role and settings, is hard to read and hard to review as a result. We want this code and its sibling buttons to use names that plainly say "custom game option" and "option reference". The decoy swap visibility rules must behave exactly as they do today.

SwapDecoyButton takes its cooldown key as an `LcidList` and decides visibility in `ButtonEnabled`. It requires a local player. A non-impostor passes the impostor checks without consulting any setting, while an impostor needs `DecoySwapAbility` on and must not have `DecoyAbility` off. A Trickster, whether impostor or not, additionally needs `TricksterSwapAbility`. All three flags are read through `EventPredicateWorker.GetBoolFromReference`. The logic is fine. The trouble is the names: neither `LcidList` nor `EventPredicateWorker` says that these are option keys and an option reader.

The project is moving to `OptionReference` for the key type and `CustomGameOptions.GetBoolFromReference` for the reader. In this file that means two edits. The constructor parameter changes to `OptionReference`, and it is passed unchanged to the `CustomButton` base, which probably takes the new type as well. The three lookups in `ButtonEnabled` switch to the new reader with the same member names. I am keeping the condition's structure exactly as it is, including the slightly awkward `== true` / `== false` comparisons and the comment describing it. Rewriting the boolean logic during a rename would mix a behavioural risk into a mechanical change.

The sibling buttons change the same way: DecoyButton, DestroyDecoyButton, DouseButton, DoorLogsButton and the bloody-prints pair. Wherever buttons are constructed, callers also have to pass `OptionReference` values, and that still needs checking. A test should cover the full set of cases, each with the same expected result as before:
- non-impostor non-Trickster
- impostor with `DecoySwapAbility` or `DecoyAbility` off
- Trickster with and without `TricksterSwapAbility`
- a null local player